Some passers-by on the salon street stop for good at the far end instead of leaving and coming back again. Every car and pedestrian should cross the street, be removed at the far side and later reappear, so the street keeps its variety.

The street's OutdoorObjects spawner puts spawnPosition1 at x 6 and spawnPosition2 at x -10, exactly 16 apart. Each passer-by moves speed / 60 per frame toward its target. If 16 is a whole multiple of that step, the object lands exactly on the target. It probably is only removed once it steps past the target, so it stands there forever and never comes again. I don't want to touch the per-object movement or the removal check. Instead I move spawnPosition2 to x -10.02, making the gap 16.02. I still need to check every speed in the car and pedestrian lists to confirm none divides 16.02 evenly. I'll also leave a comment explaining the odd number.

The test in MiscTests currently only asks for at least two removals. It should instead track which prefabName values are removed and which reappear afterward, and assert that all four come again. To give each one time for a full round trip, the run should grow from 40 * 60 to 60 * 60 frames. The existing fade check and the four-at-once check stay as they are.